The explosive level item is off by one and can go off more than once. Today it only explodes after one particle more than its FluidsToExplode setting, unlike Gem's target, where reaching the number is enough. Particles that keep hitting it during the short explosion delay can also schedule extra explosions, which means duplicate effects and duplicate broadcasts. It should explode exactly when the FluidsToExplode-th particle hits, and only once. The file's unused imports should also be cleaned up.

Right now the contact handler kills the particle and then calls Explode() only when currentFluids > FluidsToExplode. That means the setting really needs FluidsToExplode + 1 hits, and the class summary even states it that way. Gem's target uses the count as an inclusive threshold, so level designers get different behaviour from two similar fields. I'll change the check to >= and reword the summary to match.

The second bug is in Explode(). It schedules the explosion through GameScheduler.Schedule(ExplosionDelay, ...) and sets isExploded only inside that callback. The existing comment says this directly: contacts that arrive during the delay can schedule more explosions. Each of those would spawn its own FXPrefab, call Destroy again and broadcast again. Moving isExploded = true to the start of Explode(), before the scheduling, closes that window. I prefer this to adding a separate "pending" flag because the existing flag already expresses "done with fluid". One thing to check: anything else that reads isExploded will now see true during the delay, before the object is destroyed. I'll check those readers. Destroy and the broadcast-after-Destroy ordering inside the callback stay the same.

While I'm in the file, I'll drop the unused UnityEngine.Scripting, VisiblePlatforms and Classes.Modules.Serialization imports; other files are dropping that last one too. I'll also switch to using static Oni, since Oni is used as a type (Oni.Contact), not a namespace. A test should check that exactly FluidsToExplode contacts trigger a single explosion, that one fewer does not, and that further contacts during ExplosionDelay produce no second FX or broadcast.